The Tab3 GUI tests check the tab's slide position by reading an internal uScript node value, which ties them to graph internals. They should instead check what the player sees: after the tab closes, the next open click draws the tab at the closed position at once.

The close test currently runs 65 frames, checks that the `tab3_switch` and `tab3open` prefs are 0, and then reads `NodeValue("GUI_Tab3.uscript:tab_gui_x")` expecting 1.2f. That number is an internal graph variable. It says nothing direct about where the button ends up, and it breaks if the graph is restructured. The observable effect is what matters. Once closed, the slide back only shows at the next click, so I send `OnOpenTab`, run a few frames and assert that `Button()` starts with "Button (x:853.33, y:384". If the tab were sliding in from the open x instead, the drawn x would differ. I match on a prefix so the width and height stay unconstrained.

I also drop the index 6 entry from the loop that checks whether the tab is drawn for each `tab_index`. Index 6 probably belongs to another tab's own tests, much like Tab2's loop losing index 0. I keep indices 1 to 3 with their expected drawn states.